Fetching an employee's clockings returns Stempling objects with their fields mixed up. The values are passed in an order that does not fit the constructor: department, end date and billing code land in the wrong properties, and the employee number and job type are lost. The employee parameter of the query also gets the raw employee number instead of the prepared one. Callers need the order, employee, job type, date, start and end time and line number in the right properties, for both the running clocking and the listed ones.

The reader loop builds each Stempling from ordre, avdeling, startDato, startKlokke, sluttDato, sluttKlokke, the billing code, jobbtype and the line number. The constructor expects a different layout: order, order again, employee number, job type, date, start time, end time, a trailing code, and the line number. So every value after the first, except the line number, lands in the wrong slot. The running clocking, found when item 6 or 7 reads "løper", has the same fault. I am reordering both calls to match the constructor. I pass ordre twice, ansattnr in the employee slot and jobbtype in its slot, with an empty job type for the running one. The empty string goes in the trailing code slot because this query probably does not supply that value. avdeling, sluttDato and fakturakode are no longer passed, so I need to check whether anything else still reads them. I am also updating the comment so it no longer talks about an empty billing code.

The input/output parameter "ansatt" should get nrToUse rather than ansattnr. nrToUse is probably the normalized or padded form prepared earlier in the method, which the char column expects. I need to confirm how it is built. The rule that leaves the first row out of the list when LopendeStempling is still Nothing stays as it is. A test should check that a running clocking and a finished clocking come back with the right order number, employee number, start and end times, and job type.